The suggestion tabs (performance, Google Analytics, HTML) each repeat the same code in PrepareData: they load the session's edition-filtered pages, record the page and HTTP request counts, then run the analysis wrapped in processing events and error reporting. Every tab should load and compute the same way, without keeping separate copies that can drift apart.

Today each suggestion form's PrepareData calls LoadSessionPagesFromDB on crawlSession and takes EditionFilteredPagesList. It sets totItems and totHttpRequests, then sets UseComputedProcessingEvents. Around the suggestions object's Compute it raises OnDataProcessing, rethrows any failure as ComputeReportException carrying BaseUri and TotPages, and always raises OnDataProcessed. Three forms hold this block word for word, differing only in which object computes. I'm moving the page loading and the guarded run into the shared base form, which already holds crawlSession, and passing the varying step in as a lambda. The counters have to be set before compute runs, because the exception reads totItems.

In this form, PrepareData becomes a call to the page loader plus a call that wraps perfSugg.Compute(pages). The PerfSuggestions limits and the PercentageChanged subscription stay where they are, before the compute. A test should check three things: totItems and totHttpRequests match the loaded session; OnDataProcessed fires even when the compute throws; and the thrown ComputeReportException still carries BaseUri and TotPages.